In the time and attendance form, changing the start or end date picker only reloads the list when the drop-down calendar closes. Typing a date or using the arrow keys leaves the list stale. Any change of date should refresh the list right away.

At present, startDatePicker and endDatePicker are wired only to their CloseUp handlers, startDatePicker_CloseUp and endDatePicker_CloseUp. Those handlers fire only when the calendar drop-down closes. A keyboard edit or a Value assigned from code never raises CloseUp, so the list keeps showing the old range. The fix is to also hook ValueChanged on each picker to the same existing handler, rather than write a second reload method. I keep CloseUp as it is. This probably means a drop-down pick reloads twice, once on ValueChanged and once on CloseUp. That costs some work but stays correct, and I'd still like to check whether the handler does anything that shouldn't run twice.

The test sets Value programmatically, since that path never involves CloseUp. It opens form 15001 and moves the start date to Day plus one. It asserts that column 4 lists only the 11/06/2030 09:00 entry. It then moves the end date to Day plus five and asserts that the 15/06/2030 entry joins it. Between them, these checks pin both pickers independently.